The exception log in the database logging code never rolls over. When a file grows past the size limit, only the counters reset and writes keep going to the same file, so it grows without bound. Once the limit is passed, later entries should go to the next numbered log file.

Right now, after each write the code adds the UTF-8 byte count of logData to QtdBytesArquivo. When that passes MaximoBytes, it increments NumeroArquivo and zeroes QtdBytesArquivo. Caminho is never updated, though, so the next write still appends to the old file. The counter resets while the file keeps growing, and nothing ever really rotates. The fix is to point Caminho at the new file in the same place where the counters advance. ValidarCaminho already takes a base path, a file number and a byte count, so I'll call it there with the same base path pattern: DiretorioTemp plus "\\LOG_EXCEPTION_BD_" plus the dd.MM date. I'd rather reuse it than build the path by hand a second time.

One thing I still need to check is what ValidarCaminho does when the numbered file already exists. It might probe further, or it might reset the counters it receives. The byte count also ignores line breaks, so the real file ends up slightly larger than the limit. That's acceptable. A test should write enough to pass MaximoBytes and then assert that the next entry lands in a file with the incremented number.